The WPF series wrappers cast every GetValue result before passing it to the wrapped series. Many of these casts go through object first, such as (Func<…>?)(object?)GetValue(...). Others cast to object? even when the target is already object, as with Tag. Since GetValue already returns object, these extra steps do nothing. They clutter the generated property-forwarding switches and suggest a conversion that never happens. I want these assignments to read as a single direct cast, or no cast where object is the target, and to behave exactly as they do now.

In the property-change switch, each case reads the dependency property with GetValue and assigns it to a property of _baseType. Before that, _baseType is cast to CartesianSeries, Series or ChartElement. For the delegate-typed properties XToolTipLabelFormatter, YToolTipLabelFormatter, DataLabelsFormatter and EasingFunction, the value is first cast to object? and then to the nullable Func type. For Tag it is cast to object?. GetValue already returns object, so the object? step is a no-op identity conversion. The real work is the single cast to the Func type. That cast is a runtime reference cast: a delegate of another type throws InvalidCastException, and null passes through as null. The comment above these cases already says this, and it stays true with one cast.

The cause is a pattern applied to many cases without regard for whether it was needed. The same pattern shows up in the heat series wrapper, the stacked step area and box series, and the polar axis, where values are cast to object before being passed to ValuesMap, MinLimitMap or MaxLimitMap. I plan to drop the redundant step everywhere it appears, not only in this file, so the wrappers stay consistent. In the heat series wrapper, the comment that describes the step through object has to be rewritten so it no longer describes a step that is gone. Its point about unboxing not failing still holds.

I could add a helper, or use pattern matching such as `GetValue(...) as Func<…>`. I won't. An as-cast would quietly turn a wrongly typed delegate into null, where today the cast throws, and that is a behaviour change. A helper adds indirection to code that is meant to be flat. The plain cast keeps the exact semantics. For Tag, the target is object, so no cast is needed. Assigning GetValue directly gives the same reference, null included.

The edge cases to check are null and wrong types. A null delegate must still reach the wrapped series as null. A nullable reference annotation changes nothing at runtime, so dropping the intermediate object? leaves nullability flow unchanged. A mismatched delegate type must still throw at the same spot. For value-type casts in the sibling files, (double?)GetValue and (double?)(object)GetValue compile to the same unbox, so MinValue and MaxValue still handle null as before. I also need to build with nullable warnings enabled. That confirms no new warning appears once the object? hop is gone, since the target properties are declared nullable.

A test should pin down that setting each formatter dependency property forwards the same delegate instance to the wrapped series. Setting it to null should clear it, and Tag should round-trip an arbitrary object and null. I would add one negative case as well: assigning a delegate of an incompatible type still throws InvalidCastException when the change is forwarded. That fixes the semantics the comment promises.